The region file class still has leftover rough edges that make it harder to read and to change safely. The constructor spells the sector size out as raw numbers, while the rest of the class uses the named sector-size constant, so the two could drift apart. A private setter and a local variable are misspelled, and the debug messages are built in a clumsy way. I'd like this tidied up so the sector size comes from one place and the names read correctly. Reading, writing and on-disk layout must behave exactly as they do today.

The constructor does three things with the sector size. It decides whether a file is too short and needs the header written. It pads a file whose length is not a whole number of sectors. It counts sectors to size the `sectorFree` list. All three use the literal `2048L`, and the padding step takes the remainder with a bit mask, `& 2047L`. Elsewhere in the class, for example in the length check in the read path and in the `sectorsNeeded` calculation, the code already uses `SECTOR_BYTES`. The comments on `sectorsNeeded` and on the header ("2 * 512 ints") suggest the constant is 2048 and `SECTOR_INTS` is 512. I'll confirm that value where the constant is declared before I rely on it.

The fix is to route every one of those constructor uses through `SECTOR_BYTES`, so the file's sector geometry is defined in one place. The one spot that needs thought is the mask. `& 2047L` only equals a remainder because 2048 is a power of two. If I wrote `& (SECTOR_BYTES - 1)`, I'd keep that hidden assumption. `fileStream.Length % SECTOR_BYTES` says what is meant and stays correct for any sector size. A stream length is never negative, so `%` and the mask give identical results at today's value, and the padding loop that runs up to `SECTOR_BYTES` writes exactly the same bytes as before. I'll also change the loop increment from `padIndex += 1L` to `padIndex++`, which is the same thing.

The renames come next. `SetOfffset` has an extra "f". It is private and probably only called from the write path, once when an existing free run is reused and once when the file grows. Both call sites must change with the method, and the compiler will catch any I miss. I'll still search the project to make sure nothing else refers to it. In the write method the local `offest` becomes `offset`. The shifts that pull out `sectorNum` (`>> 8`) and `sectorCount` (`& 255`) stay exactly as they are.

The debug helpers build messages with `string.Concat(new object[]{...})`. Plain `+` concatenation reads better and avoids the explicit array. Both forms call `ToString()` on the ints, so the text for mode, file name, coordinates, count and the trailing message comes out the same. The same goes for the "invalid length" message in the read path. I'll keep each literal fragment character for character, because anyone grepping logs depends on that wording.

Edge cases to watch. A brand-new or very short file must still get its header written. The check stays a strict `<` against one sector, only with the constant in place of the literal. A file whose length is already an exact multiple must get no padding, because the `padding != 0L` guard is unchanged. A file that is, say, one byte over a boundary must be padded up to the next boundary, and `sectorCount` must then be computed from the padded length.

No other file needs to change, since nothing outside the class can see what I'm renaming. For tests, I want to fix the constructor's behaviour. A fresh file should end up with the header sectors and the expected `sectorFree` count. A file with a ragged length should be padded to a multiple of `SECTOR_BYTES` with zero bytes. A file already aligned should be left at its length. A chunk write followed by a read should return the same bytes, which exercises the renamed setter on both the reuse path and the append path. A snapshot of a debug message would confirm the string building produces identical text.